The date/time type offers no way to ask for the weekday the way Delphi code expects it: a number from 1 for Sunday through 7 for Saturday. Callers porting Delphi code have to adjust .NET's weekday value themselves. While touching the file, the nested Meta class of EConvertError should derive from the same class-reference base that the rest of the library now uses.

The wrapped value FValue is a .NET DateTime. Its DayOfWeek runs from 0 for Sunday to 6 for Saturday, while Delphi's convention runs from 1 to 7 starting on Sunday. Both orders start on Sunday, so adding one to the enum's integer value is enough. There is no special case, for example for Saturday. I am adding an instance method DayOfWeek beside Time and writing the 1..7 range in its summary so callers know the base. I looked at porting ISO numbering with Monday first, but that is a different function in Delphi. Using it here would surprise code that compares with 1 for Sunday. A test should check that a known Sunday returns 1 and a known Saturday returns 7, plus one day in the middle of the week.

Separately, EConvertError.Meta still inherits from TMetaClass. Other files are moving their metaclasses to Elrevia.Delphi.ClassReference. I am switching this base class to match, so class references for this exception type are of the same kind as everywhere else. Whatever still names the old base probably needs a look.